Two animal position bugs in enclosures need fixing. First, a newly bred young animal starts at cell (0, 0) and only moves onto its parents' enclosure later. The server may also record it with a cell outside the enclosure. Second, when an enclosure with animals is rotated in its turn/move mode and the turn is then cancelled, the animals' models can end up off the enclosure's cells. Both bugs leave animals visibly outside their enclosure. A bred animal should be created inside the enclosure on both client and server. After a rotate-then-cancel, every animal model should still stand on an enclosure cell.

The breeding test currently waits up to 5 ticks for the baby's Spatial.Cell to leave Cell.GetCell(0, 0) before checking that it lies in the enclosure. The test is papering over a real flaw. When breeding completes, the command calls _animal.UpdatePosition() and creates the animal in the enclosure while its spatial is still at the default origin. The client corrects itself later, but the creation data probably goes to the server with the wrong cell. The fix is to move the young animal onto the female's cell (_animal.Owner.Spatial.MoveTo(female.Owner.Spatial.Cell)) before UpdatePosition and CreateAnimalInEnclosureCommand. The baby then exists in the enclosure from the start. The test can drop the RunUntil wait, assert the cell right away, and also check that the server's cell_x/cell_y fall within grass.Spatial.OccupiedCells once adult_time appears.

The rotation bug is in the motion component's OnSpatialRotated, which does nothing today. In placement state the animals follow the enclosure as it rotates, but their Animator transform is never updated, so after a cancel the models sit away from the cells. I'll have OnSpatialRotated re-centre the Animator on the bounds of OccupiedCells, but only when Owner.CurrentState is Placement and the Animator exists. Outside placement, normal walking moves the animator, and I don't want to snap animals mid-walk.

For tests, the purchase scenario opens the enclosure's context menu with icon_drehen_verschieben, taps Rotate, then taps CancelInputMode. It then asserts that every animal's MeshRenderModule PrefabInstance position, converted to a cell, is among the enclosure's occupied cells. That covers the bought rabbit and the bred young one, so a young animal that has never walked is included.